The reports each call their own copies of common helpers. These helpers pick the earliest of several dates, add document-based work and holiday time over a span or over night intervals, sum breaks, combine sub-totals, build default night intervals, and format hours and minutes. The copies live in different helper classes, under different names, so the same logic is kept in several places and can drift apart. The reports should use the one shared report library for all of these. The printed results must not change: the same rows, the same night and remaining-time values, and the same formatting in both row cells and totals.

In this report the row loop uses rXXX for almost everything. GetMinDate takes the earliest of stop and the CAS_DO of both current norms, and that value sets where the row ends. GetWPraceAddition and GetSvatekAddition give the document additions for start to max and for the night intervals. GetBreaksSum gives NOCPREST. The two-argument GetNightInterval builds the default night intervals. GetSubObd combines values into OBDOST and OBDCELKEM. GetTimeValue formats row cells and GetTimeSumValue formats the footer totals. The other reports do the same jobs through ReportHelper, DateHelper, bbTypeConverter, bbfill and other rXXX methods, so one idea has several implementations.

I am moving these calls onto the shared helpers the other reports are switching to. Date minimums go to reportpomoci.Min. Additions, breaks, combination, default night intervals and formatting go to bbReport: GetPra, GetSluzba, GetBP, GetDuty, GetNightIntervals, GetDatUnitHodMin and GetSumUnitHodMin. I am not touching the rXXX calls with no shared counterpart in this work: GetIntervalsSum, the three-argument GetNightInterval that takes the regime's NocniSmeny.Items, and GetSumarLabel. Rewriting those as well would widen the change without removing any duplication.

The mapping has to be exact, or the numbers shift quietly. GetPra has to stand for the WPRACE addition and GetSluzba for the holiday addition, in both the span form (oDataIV, start, max) and the night-interval form. Before relying on that, I need to confirm the overloads behave like the old methods.

GetDuty has to keep both arities. The known-regime and no-regime branches pass three values. The default-night branches pass four, including NOCPRACE. The comments in the code describe exactly that split, so I keep the argument lists as they are.

The row total keeps its four inputs: OBDPRACE, OBDWPRACE, OBDSVATEK and OBDNOC. Row cells keep the data-unit formatter and totals keep the sum formatter, since the two may round or pad differently.

The minimum is the delicate part. max and cas_post both come from it, and the stepping comment says the loop ends only while the found norm intervals end after cas_post. If reportpomoci.Min treats ties or an empty array differently from GetMinDate, a row could stall or be skipped. I will check that it returns the plain earliest value.

Separately, FIVRidic.Load is now called with an extra trailing argument, 0, so its signature has probably changed in the shared code. I still need to look at what that parameter means and confirm 0 keeps the current loading behaviour for the driver's interval data.

Every call site in the file has to move in the same way, including the second minimum that sets cas_post. The other reports need the same treatment, and the old helper methods can probably go once nothing calls them; that still needs a search across the project.

A test should render this report for one driver over a period that includes a row split at a norm boundary. Take the example in the comment: one norm ends 14:00 while working time runs to 20:00. The test should also cover each night branch. That means a known regime other than VAR05, the VAR05 or default-night case, and both no-regime paths, where NOCPREST stays 0. Add a day across a daylight-saving change as well. The test should pin down OBDOST, OBDCELKEM, the night values and every footer total, and compare the formatted strings against the output produced before the switch.